The business layer builds stored-procedure parameters by passing a database-provider value to `SpParameters`. It still uses `RdbmsType.SqlClient`, which no longer matches how the data-access layer names the SQL Server provider. This affects the staff methods here, which read staff, present/absent and "Staff Master" records, and the same pattern runs through the Mess and VALRIVEX API classes. Every call site should name the SQL Server provider the same way, so the solution builds again and each stored-procedure call still gets its parameters bound for SQL Server, with no change in behaviour.

In this file, five methods each create a `DataSet` and a table-name array, then call `new SpParameters(RdbmsType.SqlClient)` and add inputs such as `@BranchId` or `@Action`. The parameter logic that follows branches on `FromDate`/`ToDate` being empty or on `objStaff.Action == "save"`. Only the provider value passed to the constructor needs attention. The SQL Server provider is probably now exposed as `RdbmsType.SqlServer`, so `SqlClient` either fails to resolve or is no longer the intended name. I want all call sites to say `SqlServer` so the whole business layer uses one name for one provider.

Another option is to keep `SqlClient` as an alias inside the enum so nothing here has to change. I'd rather not, because two names for the same provider would drift and confuse future readers. A one-word substitution at each call site is cheap and leaves no ambiguity. Nothing else in these methods changes: the parameter names, `DbType` values, directions and the branching on dates or actions stay exactly as they are.

The same substitution is needed everywhere `SpParameters` is built. That includes the Mess item, price, document and kitchen classes, and the VALRIVEX student, exam and module classes. One class refers to the type through a `dal.` prefix, so the search has to catch `dal.RdbmsType.SqlClient` too. Another class adds a table-valued parameter with `AddSQL` and `SqlDbType.Structured`, which only works if the provider value still selects the SQL Server parameter path. I'll also search for any remaining `SqlClient` references in files I haven't touched.

Verification should pin down three things:
- The solution compiles with no `SqlClient` references left.
- A representative call, such as the `@BranchId` staff query, still returns the expected tables.
- The structured `@lstExcel` parameter still binds correctly.